The work-entry grid view in the accounting client refers to work item statuses and types by names that no longer match the rest of the module. The same "not yet finalised" state appears as Draft here and as UnFinalised or Pending elsewhere. The finalised state is spelled Finalised here and HardLocked in another view. Timed and itemised entries are also named differently from file to file. This view needs to use the single shared set of status and type names, so the project builds and the views agree on what each entry is. Behaviour must not change.

This view checks an entry's status and type against constants in several places. The row-style handler and CustomDrawCell flag a WorkItemStatusType.Draft entry whose StartTime falls outside a window of 14 days either side of today. A Finalised row gets _userConfig.FinalisedRowStyle. The spell-check handler only looks at Draft rows. The focused-row handler checks WorkItemType.Timed to choose between the timed and non-timed detail panels, and makes those panels read-only when the status is Finalised. The repository-item handler gives Timed rows the start or stop timer button and gives ItemisedBlock or Itemised rows the itemised button. Finalising a running timed row stops the timer and sets its status to Finalised.

The root problem is naming drift. Other views in this module spell the same concepts as TaskSummary, TimeBased, EntryTypeDetails.Time, UnFinalised, WorkItemStatusTypesDetails.Pending, HardLocked and Disbursement. Those are being brought onto one vocabulary: TimedFee, ItemisedFee, CostRecovery, Pending and Finalized. Once the shared constants carry only those names, this file stops compiling until its references follow. So here I map Draft to Pending, Finalised to Finalized, Timed to TimedFee and Itemised to ItemisedFee. ItemisedBlock keeps its name, and so does the FinalisedRowStyle user setting, which is a config property and not an enum member.

I could keep the old names as aliases next to the new ones. That would let old and new names stay mixed, which is the confusion this work is meant to end. Renaming every call site directly is noisier, but it leaves one spelling per concept. Before committing I need to check that each new member has the same underlying short value as the one it replaces. Rows are compared by casting to short, so the grid's highlighting, spell-checking and panel locking stay identical only if the values match. If any value differs, stored entries would suddenly look like the wrong status.

I also need an alias so that IconResources resolves to LANBEREX.SmartClient.Accounting.IconResources. Once another namespace imported here exposes something with that name, an unqualified IconResources is probably ambiguous. An explicit alias fixes that without touching the places that use it. I still need to check which imports caused the clash.

The comments above the out-of-window check describe a window from the 6th to the 3rd of the next month. The code actually uses the 14-day offsets. I am not changing that logic, and I should not read this rename as settling that mismatch. The comment says CustomDrawCell and the style handler must change together. Both still use Pending and the same bounds, so they stay in step. The other views need the same renames, including the timer code that forces a timed entry's type to TimedFee and only starts timers on Pending entries, plus the new-row default type. The remaining unshown files have to be checked for leftover old names.

Tests should pin down a few things. A Pending entry outside the window gets the out-of-window treatment, and one inside it does not. Spell-checking runs only on Pending rows, and only when a dictionary culture is set. A Finalized entry gets the finalised row style and read-only timed, leave or itemised panels. TimedFee rows get the timer start or stop button depending on whether they are tracked. ItemisedFee and ItemisedBlock rows get the itemised button. Finalising a running timed entry stops its timer and leaves it Finalized.